The migration migrations still take their localized strings from the shared Garvanex.Resources assembly rather than the Migration project's own resources. Their dependency registrations also rely on a default for one flag, so it is unclear whether a relation's parent and child links are weak. The migration code should stand on its own, and each registration should state its selectability and weakness outright.

Today RelationMigration aliases Resource to Garvanex.Resources.Properties.Resources. It also imports Garvanex.Resources and CentralServerClient, and probably needs neither for anything else. Its static constructor registers ParentId as parent and registers ParentId and ChildId as dependencies on IResource, passing only isSelectable: true by name. Weakness is left to whatever default RegisterDependency carries. PermissionMigration and RecordingScheduleItemMigration read the same way, while RecordingScheduleItemMigration already names isWeakDependency for one of its links.

I point the alias at Garvanex.Migration.Properties.Resources, drop the stale usings and pass both flags positionally, as true, true. That makes these links selectable and weak, matching the PermissionMigration and RecordingScheduleItemMigration registrations. I prefer positional arguments over adding a second named argument, because the sibling migrations are moving to the same form, including RecordingConfigMigration with false, false. I still need to check two things. IResource must still resolve through CentralServer once Garvanex.Resources is gone. Every string the file uses must exist in the Migration resources. A test should pin down that a relation whose parent or child is missing on the target is treated as a weak, selectable dependency, not as a hard block.